In the store's coin pack screen, tapping any of the four buy buttons while the device has no internet connection still goes ahead with the purchase flow instead of telling the player they are offline. The player should see the "Network Not reachable. \nTry after sometime" popup, stay on the store screen, and no purchase should be started. Once connectivity returns, buying should work normally again. The offline check also seems able to get stuck and block purchases while online, which must not happen. This matters because offline purchase attempts confuse players and produce misleading failure messages.

Each coin pack button (y = 208, 280, 352, 422) runs the same guard. It sets isNetworkCheck to true only when internetReachability is not NotReachable and isNetworkCheck is already true, and otherwise falls through to the else branch, which probably starts the purchase. That is backwards in two ways. When the device is offline, the first clause is false, so the guard never fires and the purchase path runs. When the device is online and isNetworkCheck happens to be true already, the guard fires and the purchase is skipped. Because isNetworkCheck only becomes true inside this guard, the offline popup that it probably drives can never appear.

The fix is to make the guard depend only on connectivity: if internetReachability equals NotReachable, set isNetworkCheck so the offline popup shows; otherwise take the purchase branch. Dropping the flag from the condition matters because it is the output of the check, not an input, and keeping it in would leave the online-blocking case. The four buttons repeat the same block, so I will change all four the same way rather than fix one and leave the others broken. Pulling them into a helper is tempting, but a small, targeted correction keeps the rest of the store flow unchanged. I still need to confirm that dismissing the popup clears isNetworkCheck, or a later check could stay stuck.

A test should set the network to NotReachable and tap the fourth pack. It should assert that no billing or Store_Menu output appears, that the offline popup is shown and can be confirmed with OK, and that the state is still STORE. It should then restore reachability and check that a normal purchase path runs again.